The rectangular mask built from four cubes around an opening is wrong in two ways. The side, top and bottom pieces are sized so that they reach into the opening and cover part of what should show through. The whole frame also ignores the mask's X and Y offset, so any mask not at the origin appears in the wrong place. The frame should sit exactly at the opening's edge, close its corners, and be centred wherever the mask is positioned.

The four cubes are centred two half-widths left and right of the opening centre (f[2], f[3]) and two half-heights above and below it. Side cubes are currently scaled f[0]*3 wide. The left cube, centred at f[2] - 2*f[0], therefore spans from 3.5 to 0.5 half-widths left of centre, while the opening's edge is at one half-width. Half a half-width of each side cube intrudes into the opening, and the top and bottom cubes intrude the same way. To end each cube exactly on the edge, its thickness across the opening should be 2 half-widths (or 2 half-heights). Its length along the edge should be 6, so it spans ±3 and fills the corner squares where the pieces meet. I prefer changing the scales to moving the centres, because the centre arrays are already tidy multiples of f[0] and f[1].

The second problem is placement. Each cube is parented to MAIN_PARENT, given a localPosition, and then reparented under mask_parent so that its local position matches mask_parent's frame. The Z component already includes Z through local_position_z, but X and Y use only the deltas. The frame therefore lands relative to MAIN_PARENT's origin rather than at the mask's X, Y. Adding X and Y brings it in line with mask_parent, probably because mask_parent itself sits at X, Y, Z. I still need to confirm how mask_parent is positioned and whether the reparenting keeps world or local position, and I will update the comments to say why the offset is there.

A test should pin down the placement: with a nonzero X and Y, each cube's inner face lies exactly on the opening's boundary at f[2] ± f[0] and f[3] ± f[1], and the corners are covered with no gap.